The game won't boot cleanly to the login scene. The scene manager still registers the single-player room and map-select scenes under the old YMS_ROOM and YMS_MAP_SELECT IDs. It should register them under the current single-player scene IDs so the scene table builds and the boot test can reach YMS_LOGIN.

YMSceneManager fills _Scenes by indexing with YMScenes values. YMLoginScene, YMLobbyScene, the loading, game and exit scenes are all placed by their enum entry. YMSingleRoomScene and YMSingleMapSelectScene are still indexed by YMS_ROOM and YMS_MAP_SELECT. The YMScenes enum probably now names these slots YMS_SINGLE_ROOM and YMS_SINGLE_MAP, which leaves these two assignments pointing at names that no longer match. So the scene table can't be built and the manager never gets to YMS_LOGIN.

I'll rename the two indices and keep the same scene objects. I won't add alias enum values, because that would leave two names for one slot. Any other code that switches to the old IDs, such as lobby buttons or ChangeScene calls, still needs a look. The boot test should confirm that YMUILoginScene becomes active and that GetCurrentSceneID() reports YMS_LOGIN.